The front-end pages no longer compile cleanly. Several code-behind files import namespaces that either no longer resolve or expose the same type names, so `StatGroup` and similar references become ambiguous. Each page should build again against the real-time stats data contracts, and the stale imports should be cleared out.

This file currently imports the `reportingService` and `accessService` service-agent namespaces next to `managementService` and `Galdevia.Sbcc.RealTimeStatsDataService.DataContracts`. The unqualified `StatGroup` is probably defined in more than one of these imported namespaces, so the compiler can't tell which one is meant. The other pages in the project hit the same problem, and some also import a `Galdevia.Dalnorix` contracts namespace that no longer fits.

I could fully qualify every use of `StatGroup`. A file-level alias pointing `StatGroup` at the DataContracts type is smaller and matches what I'm doing in the sibling files. I also drop the two unused service-agent imports here. Before that, I still need to confirm that nothing in this file relies on a type that only those namespaces provide. A clean build of the whole FrontEnd project is the real test: no CS0104 ambiguity errors and no unresolved namespaces.